The IR remote window keeps the loaded config file's name and full path in two fields whose names suggest something else. The full path sits in a string field named like a file-open dialog. The load handler also has a local dialog variable with that same name, so some reads need an explicit `this.` and it is easy to read the wrong one. I want both fields to say plainly that they hold the profile's file name and path. Loading, sending and saving must behave exactly as they do now. This matters so later edits to the window don't pick the wrong variable.

The window keeps two strings about the loaded config file. `Set_Profile` stores the bare file name in `IrininFileDialog` and shows it in `label3` after "配置文件：". It stores the full path in a string field called `openFileDialog`. Every INI read and write then passes that path to `INIFILE.Profile.LoadProfilefile` or `SaveProfilefile`. That covers CodeFormat, HEADER_CODE, HEADER_CODE1 and HEADER_CODE2, the IR_CODE lookups per key, INPUT from IR_KEY, and the save branch.

The trouble is the naming. In the load handler, `Set_Profile(openFileDialog.FileName)` refers to the local dialog object, and that local shadows the string field. So the two `LoadProfilefile` calls right after it have to write `this.openFileDialog` to reach the path. Elsewhere the same field is written both with and without `this.`, even though no local hides it there. A reader sees one name meaning two different things a few lines apart. Getting the `this.` wrong would hand a dialog where a path is expected, or the reverse. `IrininFileDialog` is just as misleading, since it holds no dialog at all, only a file name. How that name came about is unclear.

I plan to rename the fields by what they hold: `profileName` for the file name and `profilePath` for the full path. Once the path field has its own name, the shadowing is gone and every `this.openFileDialog` becomes plain `profilePath`. The local dialog variable in the load handler keeps its name, so `Set_Profile(openFileDialog.FileName)` stays as it is and clearly means the dialog. I could rename the local dialog instead and keep the field name. But then the field would still be named like a dialog, and every INI call site would still read as if it passed one, so that only fixes half the confusion. Merging the two fields into one and deriving the name from the path when needed is another option. That is more than a naming cleanup, though, and `label3` is set in only one place anyway.

This is purely a rename, so behaviour must not move. Before any file is loaded, the path field is null, as it is now. The send path still returns early when `label3.Text` equals "配置文件：" with nothing after it, and that check does not depend on either field's name. The INPUT lambda still reads IR_KEY/INPUT from the loaded file. The save branch still writes CodeFormat, HEADER_CODE, the POWER entry and INPUT to the same path, and the `Console.WriteLine` of the path simply prints the renamed field.

Every use of both fields sits in this one file: the declarations, `Set_Profile`, the load handler, the key-send routine, the command builder, the INPUT handler and the save handler. Each one has to switch to the new name. Probably nothing outside the class touches these private fields, but a project-wide search for `IrininFileDialog` is cheap and worth doing. The designer file should also be checked for any stray binding on either name.

A test should pin down that nothing observable changes. After loading a profile, `label3` shows the file name after "配置文件：". CodeFormat and Header_Code are filled from the IR_SETTING section of that file. A key press sends the first comma-separated field of its IR_CODE entry. INPUT sends the value stored under IR_KEY. Saving writes back into the same file that was opened. With no profile loaded, a key press still sends nothing.